In the recover GUI tests, the help-link test waits for the opened-links file with its own private sleep-and-poll helper. Polling logic is used elsewhere in the test suite too, so this copy is redundant and uneven. If the wait times out, the test quietly compares against partial or empty text. I want this test to use the suite's shared waiting approach. A timeout should fail clearly, as a failed wait and not as a confusing list mismatch.

Right now `WaitForLines` polls up to 100 times, sleeping 100 ms each time, until `Gui.Opened` exists and has at least `count` lines. It then returns the file text, or an empty string if the file never appears. Because it never reports a timeout, a slow or broken run produces an assertion failure about the sorted topic lists. That hides the real cause. It also means this class keeps its own `System.Threading` dependency for a one-off helper. The shared `Gui` class probably already has, or will get, a general `WaitFor` predicate helper. That should be the single place where polling and timeout policy live.

So I am deleting the private helper and the `System.Threading` using. I am asserting `Gui.WaitFor` on a condition that `Gui.Opened` exists with at least 4 lines. After that I read the file and compare the sorted, newline-split entries with the four expected topics, as before. Keeping the same `>= 4` threshold and the same comparison means the test checks exactly what it did before. I still need to confirm `Gui.WaitFor`'s signature and that its timeout is reasonable.